The variant on tee-time products is sent as "Exclusive" / "NonExclusive", in PascalCase. Downstream consumers such as the analytics/e-commerce side expect lowercase, snake_case values, "exclusive" and "non_exclusive". Because of this mismatch, variant reporting is inconsistent. The mapped products should carry the variant under the expected lowercase names, in both mapping paths.

The mapper sets `Variant` from `exclusiveAvailable`, choosing between `Variant.Exclusive` and `Variant.NonExclusive`. It does this in two places: one builds a product inside a wrapper object and the other returns the product directly. Both produce the same Id, Price and Category. The variant is probably serialized from the enum member name, so whatever the members are called is what goes out on the wire. That is why the output is PascalCase rather than the lowercase snake_case wanted.

I'm renaming the enum members to `exclusive` and `non_exclusive` so the serialized names match the expected values. I also update both ternaries here to the new names. Adding a per-member serialization attribute or a custom converter is the other option. It would keep C# naming but adds configuration that has to agree with whichever serializer is in use, and I still need to check which one that is. Other usages of `Variant` elsewhere in the project need the same rename to keep compiling. A test should map a slot with and without exclusive availability and assert that the serialized variant strings come out as "exclusive" and "non_exclusive".